In the customer wizard, the address step lets the user move on with only a postcode, because the address control checks nothing but the postcode. For a new customer, the street address and the town must be filled in too, or the record ends up incomplete. Callers of the address control should be able to ask for those two fields to be required as well as the postcode. Every other place that uses the control keeps today's behaviour, where only the postcode is required.

Today the view model builds Postcode as a Validatable<string> with an IsNotNullOrEmptyRule and subscribes to its validity changes, so IsValid is only ever set to Postcode.IsValid. Address and Town are plain properties set through SetField, and they never feed into validity. So the customer wizard step has no way to insist on them. The params object carries only the model and an enabled flag. I plan to give it an optional mandatory-fields flag, default false, and make the enabled flag optional as well. That keeps existing callers compiling with the same behaviour. The wizard step can then pass the new flag by name.

I could wrap Address and Town in Validatable as well, but that means changing their type and their bindings everywhere. Instead I'll add a private computed check, MandatoryFieldsAreFilled. It returns true when the context doesn't ask for mandatory fields, and otherwise it requires both Address and Town to be non-empty. IsValid becomes Postcode.IsValid combined with that check. Since validity is pushed rather than computed on demand, I need three update points. The first is the postcode subscription. The second is a PropertyChanged handler filtered to Address and Town. The third is a recompute during initialisation, right after the model is set up, because Context only becomes available there, and the model may load values without a postcode validity change. The initial recompute also covers an empty address given to a mandatory caller. A null Context counts as not mandatory.

One edge case: whitespace-only entries count as filled, because the check uses string.IsNullOrEmpty. Tests should pin down several cases. Without the flag, blank Address and Town still give a valid state once there is a postcode. With the flag, clearing either field makes the view model invalid, and filling both makes it valid again. After initialisation with an incomplete model, IsValid should be false.